In the layout settings, the pause button can be pinched to a larger size, but once the game starts its tap area stays at the original size. Taps on the enlarged edge are ignored. The whole visible button should respond to taps, wherever the player has resized and placed it.

The helper `Touchable` puts a `RectButton` straight onto the control's own object, through a `GameObject.Add` extension, and gives it an `Image` if it lacks one. The saved layout probably scales the control through its transform. It is unclear whether the button's hit test takes that scale into account, but the bug suggests it does not. I plan to give each control a child object called name+"按钮" that has the control's `sizeDelta` and holds the `RectButton`. The child inherits the parent's scale, so the touch area grows with the control. This also means I no longer add an `Image` to the control itself. Once that is gone, the `Add` extension has no callers, so I remove it. I need to check that everything that listens for the button still finds it on the child.

In the settings test, I click 暂停 and pinch with two fingers until its localScale.x is 2, then save. Next I start a Diffcult stage and tap 45 units left of the pause button's centre. That spot probably falls outside the unscaled area but inside the scaled one. The test then asserts that 暂停窗口 is open.